The XML invoice import fills the complementary-coverage block of the invoice (routing, host, domain, management mode, treatment indicator) through the library-qualified invoice structure and the library's rights lookup and date of reference. The rest of the application, including the card-reading path, uses the unqualified ones, and the indicator call no longer matches the current `traiteindictrt`. The XML path should fill the same invoice data and pick the same rights entry, on the same reference date, as the card path. Otherwise imported invoices can go out with complementary data that disagrees with a card-based entry.

Today this module writes every complementary field through `TransCAM_Library.Strfse.facfse.ident.cc`. That includes the initial reset from `facxml.ident`, the `typeconvention`/`typecontrat` read from `rstemutuelle`, and the RO fallback when the convention is two spaces. It also covers the `indictrt` choice among "00", "12", "22" and "32", the `aiguillageSTS` and `Routage` overrides, the `traitehote`/`traitedomaine` pair, and copying `modegestion` from `recherche_OC`. The card-reading code now writes to `Strfse.facfse.ident.cc` unqualified, for example when it copies `numeroAMC`. So I want this module to address the same structure by the same name, so that both paths fill one invoice record.

The rights lookup near the top has the same kind of mismatch. It calls `interface_entree_vitale.inddroitscomp140` with two arguments and takes the date from `structures_publiques_librairie.date_de_reference_AMC`. In `Mutuelles`, `inddroitscomp140` now takes three: the beneficiary index, the benef's `VITALE_COMPL_OUVERTURE_DROITS` field, and the date. I pass `VITALE.benef(indicebenef).Fields(VITALE_COMPL_OUVERTURE_DROITS)` and take the date from `ssvfse.date_de_reference_AMC`. I still need to check that `ssvfse` is where the card path sets that date, so both paths test rights on the same day. The rule that index 0 means no entry was selected, and that entry 1 is then overwritten when some entries exist, stays as it is. So does the `modegestion = 2 Or Len(contratcomp) > 8` gate, which now reads the unqualified structure.

The `traiteindictrt` call is the one real logic fix. The signature in `Mutuelles` has seven parameters: `modegestion`, `presencevitale As Boolean`, `beneficiairevitale As Integer`, `presenceattestation As Integer`, `valeursaisie`, `usageattestation`, `tphtp`. The present call passes eight, with `True, False` where the single attestation-presence integer belongs. That does not line up with the parameter list. I replace the pair with `-1`, the integer value of `True` in VB, because an attestation is treated as present here. The other arguments keep their order: the XML `traitementcomp`, then the raw `attestationpapier` and `typeaccord` fields. `presencevitale` stays `False`, so the function's internal rights lookup is not reached from this caller.

I considered keeping the qualified names and adding forwarding members in the library, but that would keep two invoice structures alive with the risk of writing to the wrong one. A plain rename to the imported `Strfse` is mechanical and keeps the code readable. Every `TransCAM_Library.Strfse` reference in the module has to go, including the `ByRef` arguments passed to `traitehote`, `traitedomaine` and `traiteindictrt`. A leftover one would quietly write to a different object. Passing the literal `-1` to a `ByRef` Integer is fine in VB.NET because a temporary is used.

Other places still need a look. Any other caller of `inddroitscomp140` or `traiteindictrt` with the old arity must be updated. The `ssvfse` module must be reachable from here. I also need to confirm nothing else in the project still reads `TransCAM_Library.Strfse` expecting these values.

A test should import an XML invoice with a management-mode-2 contract and check several things on `Strfse.facfse.ident.cc`. The rights index should match what the card path picks for the same benef and date. `indictrt` should come out of `traiteindictrt` with the attestation flagged present. With routing "RO" and a blank convention, `typeconvention` becomes "RO" and is then re-read from the database. `modegestion` should equal what `recherche_OC` returned. The test should also check that `referencejustif` is still 16 spaces and that `nonaccordAMO` is "D" for a deferred agreement.